JunkPad II's save paths are meant to always write rich text, whether the user picks a .dild or .rtf name in the save dialog or re-saves an already opened file through the "Save as rich text file" choice. On Mono this does not hold. Any name that does not end in .rtf, including the default .dild, gets written as plain text, so formatting is silently lost and the file no longer matches what the app expects to reload. Saving should produce RTF on every platform, whatever extension the file has.

Every save route in frmSave ends in the same call: the RichTextBox in the selected tab's first control gets SaveFile with only a path. That covers the first save flow, the save-then-close-tab flow, the save-when-coming-from-open flow (the one that clears lblFromOpen), and the save-before-exit flow that ends in End. The re-save in frmSave_Load also uses it when lblFromSave1 is 1 and comboxEditor says "Save as rich text file", and there it writes to frmMain.openedfile. The comments here claim that a path-only SaveFile always writes RTF, whatever extension is chosen.

That claim is true on .NET Framework and false on Mono. With the one-argument overload, Mono works out the stream type from the file extension. Only ".rtf" gets rich text, so "*.dild", the DefaultExt and first filter entry, comes out as plain text. Re-saving an opened .dild file through frmSave_Load has the same problem, because openedfile probably keeps whatever extension it was opened with. So the user's formatting goes without any warning, on the very format the app promotes.

The fix is to stop leaving the choice to the runtime. I will use the two-argument overload at all five call sites and pass RichTextBoxStreamType.RichText. That behaves the same on both runtimes and keeps the current .NET behaviour. I could instead map the filter index or the extension to a stream type, but nothing in this form wants .dild saved as anything other than RTF. Both filters are RTF formats, so branching would only add ways to get it wrong. The plain-text path in frmSave_Load (the Try that tests for plain text) is separate and I leave it alone. The rich-text branch above it should not fall into that test as true, and the comment there already says it is false.

I am also rewriting the comments. The note above the first dialog should say the stream type is given explicitly and why, naming the Mono behaviour so that nobody later "simplifies" the call back to one argument. The frmSave_Load comment should stop talking about a path-only call.

Edge cases: a cancelled dialog or an empty FileName still skips the whole block, so nothing changes there. Filenames the user types without an extension, or with some other extension, now also get RTF. On Mono that is a change, since they would have been plain text before. I think that is right, because the form's intent is RTF. Opening is the other half of the round trip. If the load side in frmMain (or wherever .dild files are read) also calls LoadFile with only a path, Mono would read a .dild as plain text and show raw RTF markup. That call site needs a look and probably needs RichTextBoxStreamType.RichText too, but I have not confirmed it here.

A test should save a tab that has formatting to a .dild path and to an .rtf path. It should check that both files start with the RTF header "{\rtf", and that loading them as rich text gives back the same formatting. It should cover the frmSave_Load re-save to openedfile with a .dild extension as well. Ideally all of this runs under Mono, since that is where the old behaviour differs, with one .NET run to confirm nothing regresses.